In the "updatesygcs" branch of the request handler, the YGCSModel that gets filled from the request and passed to the update is held in a local variable called `empty`. That name suggests a blank placeholder, but the object actually carries the record being updated, so anyone reading or reviewing the handler is misled. Rename it to describe what it holds. Behaviour must stay exactly the same.

Right now the "updatesygcs" case creates a YGCSBLL and a YGCSModel and stores the model in `empty`. It then sets ID from Request["id"]. It sets PTCD, YGGS and DWDJ to 0 when the request value is null or whitespace, and otherwise parses each one as an int. The model goes to `UpdateById`, and the handler returns a success JSON string. Nothing here is broken. The only problem is the name: `empty` suggests an unused default, yet this model is the payload of the update. I'm renaming it to `ygcsModel`, which follows the type name and matches the `ygcsbll1` naming style next to it.

Because the variable is local to this switch block, the rename touches only its declaration, the four property assignments and the `UpdateById` argument. Nothing outside the switch block can refer to it. Everything else stays as it is: the Request[] lookups and the comment about them, the parsing, the fact that "id" is parsed without a whitespace guard, and the result string. No test needs to change. A check that a valid request updates the record and returns {"success":true} should still pass.